The daily reward and daily quest checks treat the same calendar day in a different year as "today". A player who last claimed exactly a year ago gets no new reward or quest. Days should be compared by full date so any later day counts as new.

The daily reward status check compares LastCompleteDay.DayOfYear with DateTime.Now.DayOfYear. It does so both in the DayNum == 0 branch and in the Complete condition. DailyQuestManager does the same with QuestUseDay. DayOfYear drops the year, so a date exactly one year back looks identical to today. A default DateTime, year one on 1 January, also matches today when today is 1 January. The fix is to compare the .Date values in all three places. That keeps the calendar-day semantics and adds the year.

The existing tests work around the bug. The reward test uses yesterday as the last completed day, and the quest test uses yesterday in place of a fresh profile. With full-date comparison, the reward test can use a date a year ago to the day, to pin down that this now counts as a new day and pays out. The quest test can go back to a plain new DateTime() for an unset quest day.